Signing up for the king battle isn't possible from the client yet. The battle's sign-up screen needs to ask the server for the current join info. It needs to fetch a chosen gang's members, and it needs to submit which members join. Without these requests, players can't enter the battle.

CClientSendMessage wraps many outgoing requests in a small static method each, though FarmCell and FarmSeedUI still call Client.NetWork directly. Empty requests go through Client.NetWork.SendNetEmptyMessage, a single long id goes through SendLong, and full protobuf bodies go through SendNetMessage. For the king battle it only covers C2S_KING_POWER_INFO today. The sign-up flow needs three more requests, matching opcodes C2S_KING_JOIN_BATTLE_INFO, C2S_KING_GET_GANG_MEMBER and C2S_KING_JOIN_BATTLE_SET. The first carries no body. The second carries the gang id as a long. The third carries a C2SKingJoinBattleSet message that the UI fills in.

I'll follow the existing helper pattern rather than have the UI call NetWork directly. That keeps opcode use in one place, the way SendKingPowerInfo does. I still need to check that the opcodes and the message type exist in net_protocol, and to wire the sign-up UI to these calls. A test should open the gang picker and check that the gang-member request prints with the right gang id. It should also check that confirming the sign-up sends the set message with the selected roles.